After a sea play that ends with the valve task, replaying and choosing land should bring up the land road in the tanker car scene. The road sprite is not chosen on the right condition, so a land run can show the wrong road. The land road should always appear on a land play.

In `TankerCarScene.Start`, the road and road2 objects get the "road2" sprite when `GameManager.Instance.wrenchCheck` is set, and the other road sprite otherwise. The wrench flag does not say which chain the player is on, so the road can fail to match the run. The flag that does describe the sea chain is probably `seaReservesCheck`, so I key the road choice on that instead. I'd rather not clear or reset `wrenchCheck` anywhere, because other scenes may still read it. I still need to check that `seaReservesCheck` is cleared when replay leads to land from the level select, or the land road still won't show.

The test starts at scene 16. It taps the valve and goes on, then checks that the first road shown uses "road2". It then loads scene 10, replays, taps land, reaches scene 2, loads scene 7, and checks that the second road shown uses "s7/road". That covers both sprite branches in one run.